The document's colour palette works in raw integers. Reading a slot returns a bare ARGB int, and looking up a colour hands back its ARGB value rather than the palette slot that holds it. Callers want to read and write palette entries as colours. They also want to find which index holds a given colour, getting -1 when no slot has it.

Today the int indexer on the colour map returns an int. It reads the stored "colormap" numbers and falls back to the eight basic colours, taking the index modulo their count. The ColorDefinition indexer turns an ARGB colour back into itself and looks up an index colour. That makes it a resolver to ARGB, not the reverse lookup its name suggests. I am changing the abstract ColorMap so the int indexer gets and sets a ColorDefinition. The setter stores Argb, and when it is given an index colour it first resolves that index through the map. The reverse indexer gives back an index colour's own Index unchanged. For an ARGB colour it scans every stored slot plus the basic colours and returns the first match, or -1. An unset colour also gives -1.

The existing test in this file gets the palette checks. It writes teal into slot 9, which lies beyond any basic-only map, so the map has to grow. It reads the colour back, checks that teal maps to index 9, and checks that an absent colour gives -1. The test name gains the palette. Other callers of the int indexer probably need a look now that its type changes.